The Layouts tab test treats the DD Consults and DD Waitlists "edit layout" buttons as if they behaved identically: both should open only the layout dialog, listing Patient Name, HRN, Sex, Age, DOB, Matched On. The Waitlists half is not behaviour we can vouch for, so the test overstates what is covered and can fail for the wrong reason. The test should check only the Consults button's layout dialog and its columns, so the suite reflects what is actually specified.

Right now the test selects the Layouts tab of the panel definition dialog and loops over two field names, ubtnEditDDConsultsLayout and ubtnEditDDWaitlistsLayout. For each it calls ubtnEditLayoutOption_Click with that control as the sender. It answers the form that opens by reading the node texts of utrColsToDisp and cancelling. Then it asserts that exactly one form came up, a DViewLayout, and that the columns are the six patient-search columns in order. Putting the Waitlists button in the same loop asserts that it shows the same column set. I don't have a confirmed expectation for that button, and I would rather not invent one.

I could keep the loop and give Waitlists its own expected column list, or mark it skipped. Either one would encode a guess. So I'm dropping the loop and keeping a single straight-line check on the Consults button. This fits the wider pass of pruning tests that claim more than is established, such as the reminders picker click test and the two-exams PCC test. The narrowed test still needs to check three things: the click opens exactly one form, that form is DViewLayout, and the listed columns match in order. If the answering callback never runs, listed stays null and the equality assertion fails visibly rather than passing by accident. Cancelling keeps the layout from being saved.